The serial link's transmit side misbehaves in three ways. Stopping communication leaves the read and write worker loops running, so a later restart can end up with more than one loop touching the port. Queueing a message when the transmit queue is full overwrites pending frames, and the queue then looks empty, so frames vanish without a sign. Clearing the main port's queue while a frame is being written can push the queue into a state where stale frames are sent again. Stopping should really stop, a full queue should reject new messages, and clearing the queue should be reliable.

The stop branch of the communication enable routine clears bSerialComEnabled and disables and stops tmrMsgReplyTimeOut, but it leaves bWriteThreadEnable and bReadThreadEnable alone. SendTxData and the receive loop check only those two flags, so after a stop both loops keep running. If communication is started again and new threads are created, the old loops are still alive, and two writers can pull from the same queue and write to COMport. I will clear both flags when stopping. That alone is not enough, because a quick stop and start can set the flags back to true before the old thread looks at them. So each loop will also check that the current thread is the one stored in writeThread or readThread. An outdated thread then exits even if the flag is true again. I still need to confirm that those fields are assigned before the new thread starts running. If they are not, the new loop could see a mismatch and exit at once.

SendMessage and SendMessage2ndCOM write to the head slot and advance the head without checking for space. A ring where head equal to tail means empty cannot tell full from empty. Once the head wraps onto the tail, every pending frame appears to be gone, and the frames that were overwritten are lost. Both methods already return bool, so the simplest contract is to return false when advancing the head by one, modulo TX_MSG_BUF_SIZE, would land on the tail. This uses the usual one-slot sacrifice, so usable capacity is TX_MSG_BUF_SIZE minus one. Callers that ignore the return value will now drop frames instead of corrupting the queue. That is better, but call sites probably deserve a look.

The third problem is in ResetTxBuffer and SendTxData. The writer reads bTxMessageBufTail several times around the write and then increments it. If ResetTxBuffer sets the tail to the head in between, the writer's increment moves the tail one past the head. The queue then looks almost full of old frames, and they get sent again. I will take a single snapshot of the tail before sending and use it for the timer decision, the write and the logging. Afterwards, under a small lock shared with ResetTxBuffer, I will move the tail forward only if it still equals the snapshot. If a reset happened in between, the reset wins and nothing moves.

I prefer this over holding the lock around the whole send. COMport.Write can take real time, and ResetTxBuffer is probably called from UI or protocol code that should not block behind a port write. The compare-then-advance also folds the old wrap-to-zero branch into one modulo step.

Some edge cases remain. If the reset lands after the snapshot but before the write, the one frame already chosen still goes out and may arm the reply timer. That is a single frame and looks acceptable. The second port's queue gets the full check, but its reset and tail handling need a separate look, since ResetTxBuffer does not touch that queue. Producers advancing the head are not locked. That is fine only if there is one producer per queue, which I should verify.

Tests should check four things. After TX_MSG_BUF_SIZE minus one frames are queued, the next SendMessage returns false and the queued frames are intact. A reset that happens between snapshot and advance leaves the queue empty rather than wrapped. After a stop, both loops exit. After a stop and immediate restart, exactly one writer and one reader are active.